The hidden LoadPolygonsCommand, which turns blocks of point lines into manual horizontal components of type DE, no longer builds. The manual-graphic factory now expects more arguments, and the command's namespace imports do not cover the horizontal components. It should build again and create the same DE components as before.

The command reads lines into point blocks. For each block it calls HorizontalesBauteilGraphicFactory.CreateManuelleGraphic with BauteilTyp.DE, an empty name and the points, and it loops while index < allLines.Count(). The factory's signature has probably grown to take three more values after the points: what looks like an optional reference object, a numeric value and a flag. The command still passes only three arguments, so it no longer compiles. The factory also lives in the Horizontal namespace, which this file does not import.

I add a using for Bauteile.Horizontal. I pass null, 0 and false, which I take to be the neutral values, so the command keeps its behaviour: manual DE pieces with no name. I still need to check in the factory that these really mean "nothing extra" and not, for example, a zero height or thickness that changes the geometry. A test should load a small polygon file and confirm it produces one DE component per block, with the same points as before.